Writing the over-temperature and under-temperature fault limits from the module form does not produce the right raw values. The entered temperature is converted back to the device's raw form in the wrong mode, so the limit the unit stores probably differs from what the user typed, most likely for temperatures below zero. Both limits should round-trip correctly so that reading them back shows the same value.

In frmModule, the OT and UT fault-limit paths take the user's value (decCLNValue), fetch M, B and R from GET_OT_FAULT_LIMIT or GET_UT_FAULT_LIMIT in the coefficient set, and call GlobalMethod.HandleCoefficientInverse with its last boolean argument set to False. The result, decValue, then goes through a step that stores a negative raw temperature as its 16-bit two's complement. That step only makes sense if the inverse can return a negative number. I infer that the False mode does not allow for this and that True is the mode temperature limits need, probably signed handling. I still need to check in GlobalMethod exactly what the flag does before I rely on that.

The fix is to pass True in both calls. I'm keeping the two's-complement step as it is, not moving sign handling into it, because the flag already exists for this purpose and both limits share the same shape. OT and UT must change together. A test should write a positive and a negative limit for each, check the 16-bit raw word, including the two's-complement encoding for the negative case, and confirm that reading it back gives the entered value. The simulation's CLEAR_FAULT handling, which now also clears GET_MODULE_STATUS status bytes, is changing at the same time but is separate from this fix.